A part created from a string with an explicit charset has its body encoded in the default charset rather than the requested one, so non-ASCII text such as "Grüße ä" comes back wrong. Separately, setting a boundary on a fresh message is lost when the message is written and parsed again. Both should round-trip correctly.

In `CreateFromString`, `SetRawText` runs before `CharSet` is assigned. Because `SetRawText` reads the part's charset to encode the body, the base64 bytes come from `DefaultCharSet`, while the header then declares the requested charset. I'll assign `CharSet` first and then call `SetRawText` and set `MimeEncoding`. Keeping the null check means a null charset still falls back to the default. Re-encoding inside the `CharSet` setter would be the other option, but the setter may not hold the raw text, so the reorder is simpler.

The second problem is in the code that sets a header parameter. When the header is missing, it builds one with `new Header()` and sets only `Name`, so the value is probably left null. On a new `MimeMessage` that has no Content-Type yet, the boundary parameter then probably is not written out. Building the header as `new Header(header, String.Empty)` gives it an empty value that parameters can attach to. The constructor's handling of parameters still needs a check.

The tests should check three things. A utf-8 base64 part decodes to the same text. The part parsed back from `ToString` reports `utf-8` and the same text. A boundary of `=_b2` set on a new message survives writing and parsing again.